The game console used by the scripted tests has three gaps. There is no way to double-tap a control. Tapping a control whose name or path contains spaces fails, because only the first word is used as the path. Toggles and text fields, such as the turbo mode toggle in the options menu, are probably left out when the console lists what can be tapped. I want to double-tap controls, tap paths with spaces, and see toggles and text fields listed as tappable, so the options and battle tests can drive them.

Today `Control` takes `words[1]` as the path for every command. For `hold`, `drag`, `slide` and `type` that is right, because their arguments follow the path. A tap has no arguments, though, so a path with spaces in it gets cut off. The `GUI.drawnButtons` fallback already uses `Rest(line, 1)`, but `Find` only gets the first word. For `tap` and the new `doubletap`, I will take the whole rest of the line as the path. `command.EndsWith("tap")` covers both. The other commands keep `words[1]`, because they would otherwise swallow their own numbers.

For `doubletap` I add a case in the command switch that routes to `Control`, and I add it to the help text. Delivery is two calls to `ControlInput.Tap` joined with `&&`. If the first tap is not delivered, the second is skipped and the command reports a failure, which is probably the honest result. I leave the drawn-button fallback tied to `"tap"` only, since a double tap on an immediate-mode button is not something I need yet.

`Responds` decides which controls count as tappable. Right now that means a non-empty `methodToInvoke` or input delegates found by reflection. A `UIStateToggleBtn` or `UITextField` probably acts on its own state without either, so it gets left out like a border sprite. Checking the types directly is simpler than making the reflection search smarter. Tests should confirm that `tap TurboModeToggle` works and persists turbo mode, that a path with a space resolves, and that `doubletap` fires two taps.